The module that runs window work on its own STA background thread starts that thread only as a side effect of initializing a field that nothing ever reads. I want the thread to start explicitly and dependably when the module is first used, with no dead state kept just to trigger it.

Today `Fenetres` declares a read-only `fil` field whose initializer calls `Demarrer`. That helper builds a thread that drains `travaux` through `GetConsumingEnumerable`, sets it to STA and background, starts it, and returns it. Nothing reads `fil`, so it exists only to cause the start. That is fragile: startup depends on field initializers running, and on `travaux` being declared first. A later cleanup could remove the field as unused and the consumer would silently never start.

I'm moving the startup into the module's shared constructor and making the thread a local there. The loop body, the STA apartment state and the background flag stay as they are. `travaux` keeps its initializer, which runs before the constructor body. I'm not adding any way to stop or join the thread, because being a background thread already lets the process exit. A test should queue an action and check that it runs on a thread whose apartment state is STA.